The A2B code still refers to the node class, the shared-objects holder and the master 243x control by their RALDAREN_/raldaren_ names. The project now uses the ADI_/adi_ names for these types. Every reference needs to follow so the code builds against those names and stays consistent.

In this file, three places still use the old names. The bandwidth window checks RALDAREN_A2B_SharedObjects.A2BGraph for null before calling CalcBandwidth. ImportNCF builds a temporary RALDAREN_A2B_NODE to give its register map to A2b243xRegModel. The paste handler casts the clipboard "NodeProp" data to RALDAREN_A2B_NODE. Once the types are called ADI_A2B_NODE and ADI_A2B_SharedObjects, these references no longer resolve. I am only renaming, with no change to behaviour. The null check, the as-cast with its null fallback that disables MenuItemPaste, and the map handling stay as they are.

The same rename has to reach every other use. That includes the NodeProperties graph helpers, the using static import, and the casts to the master 243x control. RALDAREN_A2B_NODE_TYPE keeps its name here, so I leave it alone. One thing still needs a look: clipboard data is matched by type. Anything copied under the old type name would probably fail the cast and just disable paste. A build plus a copy-then-paste of node properties is a good check.